Paging through sheets in the browser with SheetForward and SheetBackward has no test. Nothing checks that one page step moves the camera by exactly one sheet's spacing, or that paging back returns it to where it started. Because the rendering code around sheets and layouts is changing, I want this behaviour covered so that a drift in camera placement while paging is caught.

The existing browser tests drive the controller through InBrowser and assert on public state such as HighlightedPart and SelectedPartsList. The camera position is not reachable that way. It lives on an HBaseView held as mainDisplayBaseView inside the controller's private displayManager. I could add a public camera accessor to BrowserController, but that widens the production API only for a test. So I read both private fields by reflection in a small helper, copy the view's camera into an HCamera, and return its position. The cost is that the test breaks if either field is renamed, which is acceptable and easy to notice.

The test sorts the parts with AscendingAlphabeticNameConfiguration and calls Render first so the camera is placed, then records z. One SheetForward should move z by one sheet spacing. As I understand the layout, sheets sit 3.5 cells of 0.5 apart, so the step is 1.75, and it goes in the negative z direction. SheetBackward should bring z back to its start. I compare floats to three decimal places to allow for rounding. Paging forward from the first sheet assumes the sorted parts fill more than one sheet, or that the controller moves the camera regardless. That needs a look at the parts fixture and at how SheetForward handles the last sheet. The test pins only the camera movement, not which sheets end up loaded.